In object_gyro's Speed coroutine, a local variable named _time hides the class field of the same name. This is confusing to read and easy to mix up. Rename the local so the coroutine no longer shadows the field, keeping the speed-up and slow-down behaviour exactly as it is.

Speed declares a local float _time set to 0.35 and uses it three times. It tweens pitch up to targetSpeed over that time with an InOutSine ease. It then waits that long with WaitForSeconds and tweens pitch back to 0 over the same span. The comment admits the local hides a field also called _time. Anyone reading or changing the coroutine could easily think they are touching the field, or the reverse. I could drop the local and use the field itself, but that would tie this tween to whatever value the field holds elsewhere, and the behaviour could change.

Renaming the local to duration keeps the 0.35 value and the timing as they are. It also removes the shadowing, so the stale comment can go. Nothing outside this method refers to the local, so nothing else needs to change. A check should confirm that pitch still rises and falls over 0.35 seconds each way, and that the _time field is still left untouched.